The combat tests cover basic shooting and picking ammo back up, and little else. None of these are pinned down: what the higher bullet ranks do, how damage grows with used ammo, what a killed enemy drops and whether the magnet brings it into the run, boosters, armor and lives, death and the defeat popup, the last chance, and the teleport dash. The dash should also stop short of a wall, and in the test host today it does not reliably do so. I want these behaviours covered by tests so that regressions in the core loop are caught.

Today the fixture builds a run from `Play.Home(prefs)`. It then adds an enemy type to every level floor and hooks `sceneLoaded`, so that the player starts in the first room with turrets. `Fight` goes through the same setup and then walks to that room. The only way to shape a test is through `prefs`, which run before home loads. Some of what I need to set up is on loaded assets instead. One example is forcing the rank-two electric bullet to always shock the large area by setting `chanceToElectrochokLarge` on the prefab. That can only happen once home has loaded and before the run starts. So I'll give `Run` a second `home` action that is invoked right after `Play.Home`, and `Fight` will pass it through. I prefer this to letting each test mutate assets afterwards, because the run may already have read them by then.

Kill rewards are random, and a test needs them to be deterministic. I'll add a `Drops` helper for this. It clears `killProps` on every turret, since a bullet that keeps flying may kill a second turret and spill extra loot. It then gives the chosen turret each matching reward at chance 100, chosen by the `KillRewardPickUp` type. The booster's prefab has no pickup component, so a null type selects it. That is why the parameter is `KillRewardType?`.

Collecting drops needs movement, not teleporting the player, because walking is what exercises the magnet and the pickup triggers. `PickUpDrops` repeatedly steers the stick towards the nearest collectable, reward or booster. It runs 0.1 seconds per step, gives up after 60 tries, and then releases the stick.

Several tests assert exact values, and these have to match the pickup and damage rules as they stand. Damage per bullet type at the given used ammo is one. The fraction bullet's secondary damage of 72 is another, and armor going before lives is a third. Five lives and one armor after the drops are collected is a further one. Where randomness remains, as with the ammo counts and coins from the drop, I'll use ranges rather than exact values. The defeat test relies on the rewarded video never arriving, so tapping last chance must fall through to the defeat popup. The revive test keeps a clear line of fire by choosing a turret with no wall 2.5 units to its left and well inside the room.

The teleport test needs the host to change. The dash is cut at walls by rays cast from the player's root. The engine's contact offset keeps the capsule resting slightly above the floor, and with its bottom exactly at the root, the root sits a little high. I'll lower the capsule centre from 0.5 to 0.45. That puts the capsule's bottom just under the root, so the rays go out from just above the floor and meet the walls standing on it. Auto-aim casts from the same point and benefits too. Other host-dependent tests should probably be rechecked after this.

The tests should pin the following. Rank-one fraction shots split into four small bullets at 20° and 40°, and these vanish within 0.4 seconds while the main bullet flies on. A rank-two electric hit clears every turret and leaves a lightning bolt pointed at one of them. The ability factory maps each type's two abilities and throws for fraction abilities on a base bullet. A speed booster raises the multiplier to 1.25 and saves it, and the health and magnet boosters change lives and radius. A full death brings up the defeat popup, and going home halves the run's coins and ammo. The last chance revives the player with two lives. Finally, a 3-unit dash goes along the stick at 45° and ends on the near side of a wall, staying above the floor.